The energy rules for combat are hard-coded as bare numbers in several places. These are the 150 needed for a special, the 50 gained when a normal attack lands, and the 15 gained when taking a hit. Tuning any of them means hunting down every copy, and a missed copy makes the skill check, the energy gain and the energy bar disagree. The values should be set in one place.

In HeroDes the skill gate checks `Energy >= 150` together with `NoSkill[0] <= 0`. When an attack connects, it adds 50 energy, but only while `Energy < 150`. Taking damage adds 15, with the Energy setter doing the capping. Hero repeats the 150 when it fills the `mp` bar in three spots. These numbers only agree by coincidence. If I retune one without the others, a hero could reach the threshold while the bar shows less than full, or the other way round. So I'll point all of them at named values in `Consts`: the maximum energy, the energy for a landed attack, and the energy for being hurt. I'll leave the `Energy = 70` reset alone, since it isn't one of the three rules.

FightHero in the other fight path has the same literals. It should use shared values too, probably from `FightUtil`, so both paths stay in step. Whether the `Consts` and `FightUtil` values should be merged still needs a look. The behaviour must not change: the special still fires at exactly the maximum, and the +50 is still skipped at the cap. A test should check that the special triggers at the maximum and not one below it, that a landed attack adds the set amount, that a hit adds the hurt amount, and that a full bar lines up with the threshold.